SSMProvider is a partial class split across several files, and the pieces are drifting apart. The order table names are declared more than once under different names, and some SQL repeats the literal table name instead. Each file also has its own helper for "return the first row, or a failure result", and these report missing rows and database errors differently. In the QR order lookup, a database error comes back as "订单不存在", so a failure looks like a missing order. I want each order table named in one place and one consistent "first row or not found" behaviour across the class, with database errors reported as errors.

In the QR payment part of SSMProvider, the four order tables are declared as QrAli, QrWx, QrCup and QrFf. Another part of the same partial class declares AliOrder and WxOrder with the same values. Several statements don't use either constant and spell the names out instead: the Feifan error, cancel, query and refund updates, GetTradeNoPayType, and UpdateChinaUnipayCancelOrder. QrOrder builds a fixed "订单不存在" result and passes it to DbHelper.Try both as the fallback for no row and as the fallback for an exception. So a broken connection and an unknown out_trade_no produce the same answer.

The duplication is the root of the naming problem. Because it is one class, I can't keep both sets of constants and give them the same names. So I'll keep one declaration of AliOrder, WxOrder, CupOrder and FeifanOrder here, drop the copy in the other file, and use these names for every statement that targets an order table. All of the hard-coded strings go, including those in the three-way UNION in GetTradeNoPayType. Renaming QrAli and the others is mechanical, but I have to update every call (QrInsert, QrBarPay, QrPaid, QrRefund, QrRefundQuery, QrOrder, QrRefunds) at the same time. The string values must stay exactly as they are, because they are real table names.

For the first-row lookup, the code already points in two directions: CardOne in the card file, and OnlineFirst/OnlineRun in the online file. Each sets Result to "0" when a row comes back and to "-1" with its own message when none does. I don't want to pick one of these and copy it again. Instead I'll put a single generic "first row" helper on DbHelper that takes the not-found message, the SQL, the arguments and the caller name. It should give "-1" with a shared DbHelper.DbError message when the query throws. QrOrder calls it with "订单不存在". CardOne, OnlineFirst and OnlineRun go away, and ClearNoteBox, GetLatestClearTime and GetClearRecord call the shared helper with "无记录". CardSum's failure message moves to DbHelper.DbError as well. The private Exec wrapper in the other file only forwarded to DbHelper.Try around Execute, so I'll inline it rather than keep a third variation.

One detail matters in QrOrder. Its SELECT currently includes '0' AS Result so that a found row carries a success code. With the shared helper, filling Result on success is the helper's job, so I drop that column from the query. I need to make sure the helper really sets Result to "0" when the row leaves it null. Otherwise every found order would come back with a null Result.

Callers deserve a look. GetFeifanOrderInfoFromOutTradeNo documents that it returns 1 when the order is found and 0 otherwise, and it reads TradeNo, TotalFee and TotalRefund off the result. Whatever it checks must still tell found from not-found. On a database error it now sees a different message but the same "-1", so it probably still returns 0. That is worth confirming. Any code that compares the message text "订单不存在" will still match for missing orders but no longer for database failures, and that is the intended behaviour.

Tests should cover three cases for GetAlipayOrderInfoFromTradeNo and its WeChat, UnionPay and Feifan counterparts. An existing order returns Result "0" with TradeNo, TotalFee and TotalRefund filled in. An unknown out_trade_no returns "-1" with "订单不存在". A simulated database failure returns "-1" with the shared error message instead. A test for GetTradeNoPayType should confirm that it still finds orders in each of its three tables. The Feifan update methods should still affect the expected row, which confirms that the constant-based SQL points at the same tables as before.